The centroid of thresholded pixels in the grayscale image statistics is wrong. It divides the coordinate sums by the statistics' total pixel count instead of by the number of pixels that pass the threshold. It ignores thresholds passed directly to GetCentroid and uses the stored ones instead. With a region of interest, it also shifts Y by the region's top even though rows are already image coordinates. GetCentroid(low, high), SetThresholds followed by Centroid, and a region-of-interest statistics object should all return the true centre of the selected pixels in image coordinates.

The centroid is computed in partitions. Each partition walks its rows of the region of interest and adds up the xpos and ypos of the pixels whose grey value lies within the inward-rounded thresholds. The partition routine reads this.LowThreshold and this.HighThreshold, even though it is given its own threshold values. So an explicit GetCentroid(100, 255) call uses whatever thresholds happen to be stored. The partition then adds x * this.Count and y * this.Count to its sums. The merging step divides the total by this.Count, which is probably the count of all pixels covered by the statistics, not the thresholded ones. For a small bright blob, the result lands far from the blob.

I will have each partition count its qualifying pixels and store that count next to its sums. The merge then adds these counts the same way it adds the sums, and divides by that total. The per-partition counts also fix the offsets. Inside the partition, xpos is relative to the region, so SumX needs x times the partition's own count, cast to long to avoid overflow. ypos is already an image row, so SumY needs no shift at all. I also switch the threshold reads to the values passed to the routine. A region with no qualifying pixels would divide by zero, which gives NaN. Whether callers guard against that still needs a look.

The partition data needs a PixelCount field. A test should use a 4×2 block of value 200 at x 10..13, y 4..5 in a 20×16 image, and expect the centroid (12, 5) in three cases: GetCentroid(100, 255), SetThresholds then Centroid, and statistics taken over a region starting at (8, 3).